Showing a saved marker file misbehaves unless it has exactly 16 lines. With more than 16 markers, loading overflows the fixed array. With fewer, extra cubes appear for slots the file never filled. Deleting the data also leaves its material behind, so repeated show and delete cycles leak. Every line should give exactly one cube, and deleting should clean up fully.

Right now `jsonData` in this class is a fixed `Export.objData[16]`. `showData` fills it from `File.ReadLines`, one JSON marker per line, and then makes a cube for every slot. A file with more than 16 lines indexes past the end. A shorter file still iterates all 16 entries, so the unfilled slots, probably default values, become stray cubes at whatever position those defaults give. Export's `SaveData` grows its own array past 16 when more objects are tagged Marker, so larger files become realistic. I'll size `jsonData` from the file's line count before filling it. A `List` would also work, but the array keeps the existing loop and field type. The file gets read twice, which is acceptable for files this small. One thing to watch: blank lines still count and would get a slot, so that case is worth a check. Cube creation stays one per entry.

`showData` creates a fresh `objMat` each time, and `deleteData` only destroys the parent object. I'll destroy `objMat` there too. Tests should cover a 20-line file (no exception, 20 cubes), a 3-line file (exactly 3 cubes), and repeated show/delete not accumulating materials.